Nothing in the store tests checks what the app does when the bookstore misbehaves. Cases to cover: missing permission or device lists, an empty edition zip, an error page where a JSON list should be, and an illustration file that is not a bundle. Cloud file downloads (found, missing, skipped by language), text uploads with non-ASCII characters, and the upload policy expiry are also untested. The policy expiry must be in UTC even on a machine west of UTC. These need tests so that books already on disk are never lost, and so that uploads stay correct.

The store tests already serve a modified stub store. One test copies stubs/Store into a temporary directory file by file, rewrites the manifest lists, and points Store.Up at the copy. That copying loop lives inline in that single test. The new scenarios each need their own editable copy, so I want the loop as a small static helper that returns the copy's path. The existing test then calls it instead of repeating the loop. I prefer a fresh copy per test over editing stubs/Store in place, because other tests depend on the pristine stub.

The first scenario is a store that answers badly. I start with the normal store so the library is on disk. Then I delete the public and debug permission lists and the debug device list, so those requests get 404s. I also point saltmarsh's manifest.txt at a third edition whose zip is a valid but empty archive. After restarting against that store, all three titles must still be listed, and saltmarsh_book must still exist in persistent data. The failed update must not wipe what the reader already has. Next I make the list files an HTML error page and replace greyhill's plates bundle with plain text. Greyhill should still appear. Opening it should still offer the "illustrations are not downloaded yet" prompt. After confirming and waiting, the image bundle's status should be DOWNLOADED with no leftover Downloader. That state is probably worth a closer look in the bundle code if it fails, but the test only pins the outcome.

The second scenario drives MercuryCloud directly. One DownloadManifestAndFile call checks the manifest edition and fetches the greyhill book. Its callback's data must equal the stub file's bytes exactly, which catches truncation. A second call names a book path that does not exist, so its CloudFile must report NoData. I also switch the language to "fr" and request a book whose filter rejects it. The skip must still invoke the callback with an empty file rather than never calling back, and I restore "en" right afterwards. ReadS3File should write the manifest text to a named file in persistent data.

The third scenario is the upload. It needs a real listener rather than the stub store, because I must see the raw multipart body. I grab a free loopback port by starting and stopping a TcpListener on port 0, then put an HttpListener on that URL and set BB_STORE_URL to it. The body is captured asynchronously because the upload call blocks until the response closes. The text includes umlauts and an em dash, so a wrong encoding or a byte-count length would show up as a mismatch.

For the time zone, I set TZ to America/New_York and clear TimeZoneInfo's cache before uploading. Afterwards I put the old TZ back and clear the cache again, so later tests are unaffected. I also call Store.Up() to restore the default store before any assertion can throw. From the body I pull the Policy field, base64-decode it, and parse the "expiration" value with RoundtripKind. Then I assert it falls between now and two minutes from now in UTC. A local time mislabelled as UTC would land hours off and fail.

Every test must leave the global state as it found it. That means the store URL, the environment variables and the language, so the remaining store tests still run against the normal stub.